When a table's border format is given a new source or reset to a fresh state, the borders object it hands out keeps showing the old state. The borders object should always reflect the current state after these operations, so border edits and reads are not lost or misapplied.

GetMultipleBorders builds a MultipleBorders on first use and caches it in multipleBorders. Its comment says it reads through blgb on every call, but the object is probably built around the blgb instance that exists at that moment. Two paths replace that instance. AssignSource passes blgb by ref into ckyi. The reset path assigns a new TableState when blgb is a TableState. In both cases the cached wrapper still points at the old instance, so callers get borders tied to a state the format no longer uses.

I could change MultipleBorders to resolve the state through the format each time. That is a wider change to a type I would rather not reshape. Instead I clear the cache wherever blgb is replaced, so the next call builds a fresh wrapper. I also correct the comment. The else branch of the reset only passes null to the existing object without replacing it, so the cache stays valid there. A test should fetch the borders, reassign the source or reset an owned state, fetch again, and confirm the new object reflects the new state.